When the tile-side effect is on and the selected tileset is an external one, the left and bottom tile sides never get a colour, so they look wrong or stale. External tilesets should get side colours from their own settings, like the built-in sets do.

With MyShisenWindow.tsON set, ordinals below numberOfBitmaps + 1 get their side brushes from getLeftBrush. Anything past that is an external set, and that branch only calls ManageTilesetDlg.GetExternalTSdata(tsOrdinal) and discards the result. myLeftBrush and myBottomBrush are never assigned there, so they keep whatever they held before. The call also passes the raw ordinal. External sets are numbered from 1 after the built-in bitmaps, so I need to subtract numberOfBitmaps first. Otherwise it looks up the wrong entry, or none at all.

I'll take RightColor from the returned data and build one SolidColorBrush from its packed RGB, using full alpha. That brush serves both the left and bottom sides, the same way createBrush handles external sets, which keeps the two places consistent.

A test should select the first external set, which is ordinal numberOfBitmaps + 1, and check that both brushes match that set's RightColor.